Calling PlayAnimation with an index outside the animation list does not print the "Animation don't exist" message. Instead it throws an out-of-range error, because the list is indexed before the check runs and the check itself is wrong. Bad indices should be rejected cleanly with the message.

Right now PlayAnimation works out the aspect-ratio scale and writes it to AnimationList[num].transform before it looks at num at all. Any index out of range throws there, so the guard never gets a chance. The guard is also wrong on its own terms. `num - 1 > AnimationList.Length` only trips once num goes past Length + 1. That means num equal to Length or Length + 1 gets through, and so does any negative num.

I'll replace the guard with a proper bounds test, `num < 0 || num >= AnimationList.Length`, and move it to the top of the method so it runs before any indexing. The scaling then follows the guard, and its behaviour is unchanged. Tests should check a few things. Indices -1 and Length should print the message, return without throwing, and leave the remembered entry alone. Index 0 and Length - 1 should still scale and activate the object. I should also check whether any callers depended on the old off-by-one behaviour.